The trade confirmation screens have no shared point where their confirmation rows get built. Each screen has to work out for itself when to fill its rows. The rows should be built once the screen initializes, with any data they read prepared first, so they never read unready state.

The base trade view model in FenvaRex.Mobile.Core.ViewModels.Trade.Base holds things like FormattedDecimalFactory and a virtual Refresh that acts on TransactionResult. It has no common step that assembles the confirmation rows. Derived screens probably build their rows from wherever suits them, which risks reading values before they are set. I want the base to own the order. I'll override InitializeViewModel to call a preparation hook, then a row-building hook, then the base. Both hooks are empty virtuals, so subclasses that don't need them are unaffected.

I'm keeping preparation and row-building as separate hooks instead of one method. That way a subclass can set up what the rows read without having to remember to do it before calling base, or to repeat it. I still need to check whether any subclass already overrides InitializeViewModel or builds rows elsewhere, since rows could end up added twice. A test should confirm that preparation runs before row-building, and that both run exactly once per initialization.